Two problems need fixing. When the player returns Home, the balls are not held still behind the main menu the way they are at game start, so tilting the device there can drop a ball and bring up the lost panel. Also, a new toast message gets hidden early when an earlier toast's timer runs out. Both should behave predictably.

In the Home path, the code resets playerDropped, playerWon, the collider trigger and the gameplay panel, but it never sets keepPlayerFixed. Without that, the balls stay live behind the menu, and a tilt can drop them and show youLostPanel. Setting keepPlayerFixed to true there brings Home in line with the start state. For the toast, every call stores the wait in toastMessageDeactivateTime and starts a fresh DeactivateToastMessage. An older coroutine still waiting will then finish first and hide the newest text.

I could give each toast its own token, but StopCoroutine plus StartCoroutine by string name is simpler and matches what Destroyer does for ScaleToOriginal. One thing to check: stopping by name only affects coroutines that were started by name, so both calls have to use the string form. A test should click Home, tilt, wait, and assert that youLostPanel stays inactive.